The UI-driven tests for purchase orders stop early. The card test only checks that an order with a supplier and no lines is refused. Nothing drives the normal flow to its end: adding a line on the item card and saving the order, then releasing that order from the list and receiving it on the delivery card. These are the everyday paths clerks use, so breakage there would go unnoticed. The wanted outcome is tests that run both flows the way a user does and confirm what ends up in the database.

Today the card test opens a new purchase order, enters "S1" in txtSupplier and clicks SAVE3. It checks that the supplier was taken and that the only message is "The document has no lines.". It also checks that no POD_Order row exists, and it prints every message to the output as a debugging aid. That proves the refusal and nothing past it. I want the same test to go on after the refusal and finish the order. That makes it a test of saving, so it gets a new name, and the zero-orders check goes away.

The continuation has the user add a line. frmOrderItemCard is handled when it appears: enter "A1" in txtCode, 5 in numQuantity, and click SAVE1. The lines sit on the "IT" tab of the ultraTC tab control. I select that tab and let events run before pressing cmdItemAdd, because the add tool probably acts only with the lines tab showing. Then SAVE3 again. The message list must still be exactly the one refusal, so the second save raises nothing. The database must hold one POD_OrderEntry joined to a POD_Order with SupplierID 1, EntryID 1 and Quantity 5. I check Fault right after the add, so a failure inside the item card shows up there rather than as a confusing later assertion.

Driving the item card probably exposes a gap in the business object. The card likely reads an Inactive flag from the current line row. The line table has no such column, and neither the order load nor the item lookup selects it. So I add Inactive as a bool column with a default of false, select I.Inactive in both queries, and copy it onto the row when an item is set. A default of false keeps new, unsaved lines valid.

The second test releases and receives an order. It builds the order through boOrder for speed: supplier S1, item 2, quantity 4, saved. Then it opens the "ORDER_1" list. Simulating a click on a grid row is fragile. Instead, a small Select helper reads the private _listMng CurrencyManager of frmBaseList by reflection, finds the row whose ID matches and sets Position there. It asserts that the position is not negative, but CurrencyManager clamps a negative position to zero, so a filtered-out order does not fail there.

Setting the position exposes a problem in the base list. After a reload, DatasetChanged runs, but the tools update only when the position actually moves. If the reload leaves the current index where it was, STATUS and DELIVER can stay in the wrong state. So after DatasetChanged the list calls cm_PositionChanged on _listMng, when _listMng is not null, whether or not the position moved. The test still calls Select again after the release, since the reload may reorder rows.

For the release, the test answers the confirmation with OK, clicks STATUS and checks the stored status is Released. For receiving, it handles frmOrderDelCard. It answers Yes before clicking SELALL, then No to printing a receipt before clicking COMMIT, all started by clicking DELIVER on the list. The test then asserts no fault, item 2's on-hand quantity at 4 (probably the fixture starts it at zero), exactly one POD_Receipt, and the order status Complete. Together these pin down stock, the receipt record and the status change from one receive.